When one unit is hit more than once in the same exchange, each damage or miss label is drawn separately at the same grid position. The labels stack on top of each other and can't be read. All the results for a given tile should appear as one readable label, so players can see everything that happened to that unit.

Right now BattleSystem keeps `strikes` as a list of (position, text) tuples. Every call that resolves a hit appends a new entry with defender.Position and text such as "-" plus the damage. The draw loop then writes each entry in red at the screen point mapped from that grid position. If the same defender is struck twice, for example by an attacker and then a counterattack, or by several attackers before the display time runs out, two strings get drawn at exactly the same spot and overprint each other. I'll key the collection by position with a Dictionary<Vector2, string>. A new result for a position that already has an entry gets appended after a space, and a first result creates the entry.

I'm not offsetting each string vertically. That would still scatter several labels per tile, and the draw code would have to space them by the font's LineSpacing. Vector2 equality is exact, which is fine because these are grid coordinates. The draw loop has to change to iterate KeyValuePair and read Key and Value. Whatever clears `strikes` probably still works with Clear, but I need to check it. A test should confirm that two strikes on one position produce a single entry with both texts in order, separated by a space, and that different positions stay separate.